Finishing a level that has no fruits breaks the end of the level. Computing the fruit percentage divides by the fruit count, so with zero fruits the level data (and any collected bonus part) is probably not saved, and the victory screen cannot show a real percentage. The victory panel also needs to actually appear. A fruitless level should save normally and show "0%".

When the level ends, EndGame saves the result with Mathf.RoundToInt(100 * collectedFruits / totalFruits). That is integer division, so with totalFruits at 0 it throws, and nothing after it runs. That includes the bonus part save, which matters now that there is a test for a level without fruits. The results display has the same problem in float form. 100f * curFruit / totalFruits gives NaN for 0 of 0, so the box would read "NaN%" instead of a number. The smallest fix is to divide by Mathf.Max(totalFruits, 1) in both places. Collected fruits cannot exceed zero there, so the result is 0 and the "0%" output falls out naturally. I keep the existing truncation and floor behaviour and update the comment to mention the zero case.

Separately, the drawing code bails out whenever Event.current.type is Repaint. In IMGUI the Repaint event is probably where the boxes are actually drawn, so that early return likely keeps the victory panel from ever being drawn. I remove it. The test should finish a level with the fruits disabled and totalFruits set to 0. It should assert that the bonus part and CurrentLevel are saved, and that "BoxFruits:0%" is drawn.